Appointment endpoints currently act on any appointment id, whatever company it belongs to. A logged-in user from one company can fetch, confirm or mark presence on, and cancel another company's appointments just by knowing the id. Each of these calls should answer "not found" when the appointment belongs to a different company than the caller's, as if it did not exist. The listing and the create action should also fail cleanly when the caller's user record or the chosen service cannot be found, instead of carrying on without them.

Today the single-appointment GET, the PUT that sets `conf_presenca`, and the cancel action load the row with `FindAsync(id)` or a query on `idagendamento`, and they check only that it exists and, in the PUT, that its id matches. They never compare `agendamento.idEmpresa` with the caller's company. The listing already loads `usuario` by matching `User.Identity.Name` against `Email`, but it only tests whether `_context.vw_agenda` is null. If the user lookup fails, the code carries on with a null `usuario`. The create action has the same gap for `usuario` and `servico`, both of which it probably loaded earlier.

I'll do the same email lookup in each id-based action and return NotFound when `agendamento.idEmpresa != usuario?.EmpresaId`. A missing user then makes the right-hand side null, and the comparison probably comes out unequal, so that case also gives NotFound without a separate branch. I'm choosing NotFound over Forbid so that the response doesn't reveal that the id exists. A global query filter on the context would be tidier, but the controller already resolves the user inside individual actions such as the listing and create, so checking locally keeps the change small. In the PUT, the existing BadRequest for a missing or mismatched row stays, and the company check goes after it. In the cancel action, the check sits inside the `idTipo != 0 && idMotivo != 0` block, where the row is loaded. The listing adds `usuario == null` to its NotFound guard, and create returns BadRequest when `usuario` or `servico` is null.

The test should open a second session from another company. It should assert 404 for GET `{id}`, PUT `{id}/1/1`, and DELETE `{id}/1/{motivo}`, then confirm that the owner's delete still returns 204 and the row is still removed. That last step also proves the foreign delete did not remove the row.